The workflow and process creation paths in the BPA server management code are hard to read and easy to break. Both fetch server properties using a hard-coded GUID string that is written out twice. The local variables are named as if they held date data, when they actually hold a unique name and the server properties. The workflow ID check is also worded in a roundabout way. I want this cleaned up so the code says what it does and the properties key is defined in one place. Behaviour should not change.

Inside the m_AddWorkflowLock and m_AddProcessLock blocks, the code calls FindLocallyUniqueName and stores the result in a variable named datePrefixName. It then calls m_DataManager.GetServerProperties with the literal "{F910794D-0969-409d-9096-BB9A5BF3D5FE}" and stores that in dateProviders. The unique name goes to Name and dateProviders.DefaultStaging goes to CompletionState. Neither value has anything to do with dates, so the names mislead whoever reads this next. Copying the GUID literal also means the two call sites could drift apart from whatever key the data manager really uses.

I would rather reference the key owned by the data layer than add yet another local constant. BPAServerDataManager already exposes BPASERVERPROPERTIESGUID in BelveNex.BPAServer.DataManager.v11, so I'll add that using directive and pass the constant at both sites. I still need to check that the constant's value matches the literal exactly, casing included, because GetServerProperties may compare the key case-sensitively. The variables become uniqueName and serverProperties. The workflow check `string.IsNullOrWhiteSpace(theWorkflow.ID) != false` reduces to `string.IsNullOrWhiteSpace(theWorkflow.ID)`. The logic is identical: NewID() still runs only when the ID is null, empty, or whitespace. The process path has no ID check here, and I'm leaving it that way.

No other logic changes, and the locking is untouched. A test should cover both paths. Adding a workflow with a blank or whitespace ID should assign a fresh ID. Adding one with an existing ID should keep it. Both workflows and processes should end up with the locally unique name and with CompletionState equal to DefaultStaging from the server properties.